The script editor is moving into the FSXcontrols project next to the new GhostMouse screen. It has to build against that project's current names, and it has to keep working the same way for users. Today it spells out every call into the FSXcontrols helper class with a fully qualified name, which is just noise. It also still refers to the old type name of the variables window, and that window is being renamed. Auto-format, Reformat and the Variables window should behave as they do now. The code should read cleanly and match the rest of the project.

The editor reaches its helpers through the fully qualified FSXcontrols.Utils. Auto-format on NewScript uses FormatScript, and so does the Reformat menu item. Both catch blocks call Ex2Log, and the auto-format setting is read and written as "FormatScript" under "FSXcontrols" through EQmodule. The Variables menu creates a single FSXVariables form on first use, hooks its VisibleChanged, gives it the parent form as Owner and reuses it from then on. The helper class now lives in FSXcontrols and carries a FormatScript that lays a gauge script out one statement per line with tab-indented blocks. The variables window type is getting a new name.

I only need to do two things here. I drop the FSXcontrols. prefix from the Utils calls, and I point the field and its construction at the renamed window type. What needs care is name resolution. Other files in the project have a using directive for a separate Utils namespace; the cabinet reader, for example, now goes by plain CabReader under "using Utils". Because this file's code sits inside namespace FSXcontrols, a bare Utils should resolve to the FSXcontrols class before anything a using directive brings in. That is probably why the prefix is safe to drop. I still need to check this file's own using directives. If some alias or type named Utils came in closer than the namespace member, it could win, and then FormatScript or EQmodule would fail to bind. Leaving the long form would also work, but the rest of the project is dropping the redundant qualifiers, for instance Properties.Resources in SimConnectTools, so I match that.

For the window, I keep the field name FSXVarsForm to keep the edit small. I also keep the create-once, hide-to-keep-alive behaviour as it is. The renamed type has to keep the same surface: it needs VisibleChanged, Owner and StartPosition, and the rest of the click handler uses whatever else. Every other reference to the old name across the project needs a look so nothing still points at FSXVariables.

A test should pin down that, with auto-format checked, a new script arrives in the editor already laid out by FormatScript. Reformat should give the same result. Toggling the menu item should persist "1" or "0" under the FormatScript key and restore that state on the next load. Clicking Variables twice should reuse one window rather than open a second.